In the server form's events tab, clicking "Bearbeiten" should let me type into the event grid, for example changing a session's length. Right now every cell stays read-only even after "Bearbeiten", so events cannot be adjusted by hand. They should become editable.

After the form loads, every column of Grid_Events is still flagged read-only, because that is how the designer stores them. "Bearbeiten" (Cmd_EventEdit) only clears the grid's own ReadOnly flag. A read-only column keeps its cells locked no matter what the grid flag says, so BeginEdit refuses and the typed length never reaches the DataEvent row. I don't want to flip each column inside the edit handler, because then I would also have to lock them again on the way back. The cleaner fix is to clear the column flags once in the form's init, right after the grid combo items are added. That leaves the grid-level flag as the only lock, which is how the button already works. I still need to check that no other code relies on a column staying read-only.

The test goes in the existing server-profile tests. It creates the DB, adds an event row, selects TabPage4 and clicks Cmd_EventEdit. It then edits column 3 through the EditingControl to "25" and asserts that BeginEdit and EndEdit both succeed and that EventLaenge is 25. Finally it resets GlobTxtChanged so that disposing the form raises no prompt.